The QUAMEVIK network class still lives under the old PelreLin.DIAStudio namespaces. The rest of the EtherCAT network code is moving to PelreLin.DranoVel, and the shared library APIs are changing with it, so this file no longer builds. It needs to follow the new namespaces and the new ESI-existence check signature while keeping the same behaviour: all missing ESI files are still reported together.

Today this file imports PelreLin.DIAStudio.Network.EtherCAT.Communication, .Eni and .Interface, plus SolsaVel.Common.Interface.DescriptionFile.ESI.Analytics, and it declares itself in PelreLin.DIAStudio.Network.EtherCAT. The sibling files are moving to PelreLin.DranoVel, so I rename the namespace and those three usings to match. I drop the Analytics using because other files in the same move drop it too. I still need to check that nothing left here uses a type from it.

The real adjustment is the call to CheckEsiExistence. It takes the result of GetSlavesNodeEsiInfoList directly, and that no longer fits the expected argument. The check now seems to take a sequence of (vendor, product, revision, string) tuples. I project each target into (VendorId, ProductCode, RevisionNo, null) and don't change the check's callers or the element type. The null fourth field probably means there is no extra qualifier, such as a file name, for project-derived slaves. I still have to confirm that CheckEsiExistence treats null as "not specified". A test should feed slaves with a missing ESI and assert that returnMessage collects every missing one and that ReturnWithMessages runs.